When a challenge-mode battle ends and the player goes back to the lobby, the lobby does not bring back the window the battle was started from. The world boss, devil castle, party raid and escort windows are built in the host and reachable from the challenge menu, but the lobby does not know them as its main windows for those modes. Players should land back in the same challenge window after the result screen, as they would in the real game. A test should confirm this for the world boss.

Each challenge window is built the same way in the host setup. The code finds the window object, fills its fields, registers it with Slot under its UIMoveTargetWindowsType, and hooks up the mode button on s_challengeMenu. What it never does is register the window against its LobbyWindowType. So when the lobby returns from a battle and tries to reopen the window for LWT_WORLD_BOSS, LWT_DEVIL_CASTLE, LWT_PARTY_RAID or LWT_ESCORT_BATTLE, there is probably nothing mapped, and it falls back to the plain lobby.

The fix is to call MainWindow with the matching LobbyWindowType and the same _object, right after each Slot call. Slot only covers the move-target path and uses a different enum, so widening Slot to handle both would tie two separate lookups together. A separate call for each mode keeps it plain. The escort window maps to LWT_ESCORT_BATTLE, not a name that mirrors UTWT_ESCORT, so I need to use exactly that enum value. For party raid, MainWindow should get the outer _object and not the hunt info window. I still need to check that MainWindow accepts objects that are set inactive at this point.

For the test, I am extending the world boss test. After the clear it waits for ResultWindow, clicks OK, and runs until the active scene's build index is LT_LOBBY and LoadingManager.IsNotChangeLevel() returns false. It then asserts that WorldBossModeWindow is active in the hierarchy. The other three modes could use the same ReturnToLobby helper later.